The season-analysis screen should refresh the data the way the background update does before showing rows for the current flat, or for one room when a room is selected. It should also report whether that refresh worked, and still show the rows already held if it did not.

In this service, both the eco-data fetch for `ContextService.current_location_bean` and the messages fetch parse the reply with `new SimpleResponse().load(...)`. Each stores the result in a variable typed `SimpleResponse` and then reads `sr[0]` through `JsonHandler.jsonRawListToListListString`. As part of reworking how the refresh feeds the analysis view, `load` is probably changing to hand back a plain `List<string>` instead of the `SimpleResponse` instance. If so, these two call sites no longer compile as written.

I will declare `sr` as `List<string>` at both sites rather than use `var`, so the element type stays visible where `sr[0]` is indexed. Nothing else here needs to change. The first-element access behaves as before, including throwing when the reply list is empty, and that case is not new. Any other callers of `load` still need a look. A test should check that eco data and messages both still parse from the first response element.